When visiting a friend's house, the wish buttons refresh only right after the user's own click. Help data that arrives later, such as the server's FriendHelp events, leaves them stale. The buttons should always reflect the inbox's record of today's help.

Today HelpLogicController sends the help through the social network and then calls mView.UpdateView() on BaseHelpButtonsController directly. The local record of today's help is not updated at that moment, so what the buttons show and what Inbox knows can drift apart. Anything that changes Inbox.friendsHelp afterwards, like the server's FriendHelp events, never reaches the view. I want Inbox to be the single source. The logic marks the help as spent at once through friendsHelp.SetHelped(friend.systemId, helpIndex), and the view redraws on Inbox.OnChange. That replaces the direct view call, and server events then refresh the buttons with no extra code.

In the setup method, right after wiring each slot's onButtonClick, I subscribe UpdateView to Inbox.OnChange. I unsubscribe in OnDestroy so a destroyed controller isn't called back. I guard that with _logicController != null, on the assumption that a controller which never got its logic probably never subscribed; I still need to check that the subscription and the _logicController assignment share one path. A test should pin down three things: a help click records the help in Inbox, an Inbox change redraws the buttons, and no callbacks reach the controller once it is destroyed.